Opening the summary-of-returns screen (frmTongHopTraLai) from the main program's menu fails before it loads its data: it never reaches the department list lookup. It should open and get as far as loading that list, like opening the form directly does.

Opening the screen through frmMainNew.MoManHinh probably triggers a null column being passed to SetSelectAllEnabled, perhaps because a checkbox column is not yet created at that point. That method indexes _columns and then reads column.DataGridView and column.Index. A Nothing column makes it throw before the form gets to its department lookup. The existing tests construct the form directly, so this path is never exercised. I'll make SetSelectAllEnabled return early when the column is Nothing. This fixes the shared helper for every caller, rather than patching each form to guard its own calls.

The test should open the screen through MoManHinh with the vi-VN culture. It should then assert that ModMsgBox.ThongBaoCuoi mentions spgetdmkk, which shows loading got as far as that procedure. When loadForm returns False, the screen closes itself through BeginInvoke Close, and under Mono that can run before Show returns. So the test has to tolerate an ObjectDisposedException from opening the screen through MoManHinh.